Integer division and modulus silently corrupt values that are still held in registers. In a call such as F(y, x % y), the remainder's idiv overwrites eax and edx after an earlier argument has been placed there. In 100 / G(), the call result in eax is clobbered when the dividend is loaded. In (a % b) < (c % d), the first remainder in edx is lost to the second idiv. Such programs compute wrong results with no warning. Every value that must survive a division's register writes should stay correct, including float division, which must keep working as it does now.

Integer divide and modulus on x86 force the dividend into the accumulator and leave the quotient there and the remainder in the data register (ah for bytes). So the division's own code writes both registers, much as a call does. Several places in this lowering only guard against calls. HasCall recognises only Operator.Call. The Call case uses it to compute such an argument before the others are passed, so an argument like x % y gets no such treatment. Its idiv then runs after y is already in a register and destroys it.

The first fix is to let HasCall also report Divide and Modolus nodes whose type is not a FloatType. Float division goes through the FPU and does not touch eax or edx, so it should stay out. Extending HasCall, rather than adding a second check, lets the existing argument-ordering logic handle divisions unchanged. I'll update the comments in the Call case and on HasCall to say that dividing counts too.

The second problem is inside the division itself. Today Ch[0] is valued first, then Ch[1]. If the divisor's value is left in a fixed register, say a call result in eax or a quotient or remainder from a nested division, loading the dividend into eax wipes it out. If the dividend ends up in a fixed register and the divisor's code writes that register, the dividend is lost instead. I need a way to tell which register a node's own code leaves its value in. Judging by the Call handling, x86NodeData with Index == -1 means the output is a fixed position, so that Output is the register. Any divisor in such a register gets moved to a new slot. The dividend is moved only when the divisor's code actually writes its register. For that I'll walk the divisor's subtree and check each node's UsedRegs against the registers of the dividend's position. Doing this only when needed avoids adding spills to every division.

That check needs the divisor's data to exist already, so Ch[1] has to be valued before Ch[0] is finalised. The same reasoning applies to the generic two-operand path further down. There Ch[0] can be a remainder in edx while Ch[1] is another modulus. I'll value Ch[1] first there too, and pass Ch[0] through the same keep-or-move step. A non-float constant in Ch[0] still goes straight to a slot as before.

I'm relying on UsedRegs being filled in for the divisor's nodes by the time Overwrites runs. A node with null UsedRegs is treated as writing nothing, and its children are still searched. That seems right, but it is worth checking that every path that emits idiv or a call records its registers. Moving to a fresh slot costs a temporary but keeps the behaviour simple and sure.

Tests should pin down the emitted order. For F(y, x % y), the idiv must come before eax and edx are loaded, with the remainder saved in another register first. A method call with a quotient argument should behave the same way. For 100 / G(), the call result must be moved out of eax before 100 is loaded and cdq/idiv run. For comparing two remainders, the first edx must be saved in another register and compared after the second idiv.